The start tests for the main form cover only a narrow slice of its behaviour. Several everyday interactions have no regression coverage at all. One is switching the view between the picture and the pattern file, both from the menu and from the toolbar button. Another is opening help when the help file is missing. A third is keeping linked values consistent across the tab pages: the random width ranges, the ±100 shortcut buttons and their track bars, the raster counts and the element count in the status bar. Tests are wanted that pin these behaviours down, so that later refactoring of the form cannot silently break them.

The existing test class already builds a Hauptform directly and reaches into it through helpers: Feld to read a private control or field by name, Klicke and Rufe to invoke handlers, and Bilddaten to read the pattern data array. Helfer.Antworte lets a test answer a modal dialog. These are enough to add focused facts without touching the form. It is better to drive the real handlers by name than to set properties like bmpAnzeige by hand, because the goal is to cover the event wiring itself.

For the view switch, I call mnuAnsichtMusterdatei_Click. I check that bmpAnzeige is the same object as bmpMuster and that picBild shrinks to 150×150. Then I raise tBSymbolleiste_ButtonClick with the tBSLAnsichtWechseln button. That should put bmpBild back, restore 900×600 and check mnuAnsichtDomfenster. Using Assert.Same rather than Equal pins identity, which is what the form actually swaps.

For help, the edge case is a missing help file. The form should show a message box titled "ZALVELIN - Hilfe". I capture the dialog text and dismiss it with OK, so the test does not hang on a modal window. I probably need to confirm that the test environment really lacks the help file; otherwise the handler may try to launch it.

For the tabs, I turn on chkBZufallGlasbreite and set nUDGlasbreiteVon to 50. The "bis" value must follow up to 50. btnElementbreiteVon100plus then adds 100 to give 150. The track bar should stay at 50, which suggests it holds the value modulo 100; that mapping is worth confirming in the handler. Byte 7 of the pattern data should be 150. Setting nUDRasterDXVon to 10 should yield 90 in nUDRasterZahlX, with the status panel reading "Elemente: 00000 von 10800". These are exact values, so any change to the layout maths shows up immediately.